When the player is auto-moved toward a destination it already faces, mouse-look smoothing stays switched off afterwards, so normal looking feels different from then on. Smoothing should always come back once the automatic look-at step finishes, whether or not a turn was needed.

LookAtDestCo turns shouldSlerp off on player.MouseLookComponent and calls Snap, so rotationX drives the view directly while the coroutine turns the player. It then computes deltaX and targetX. The comment says slerping is restored at the end of the turn. But when deltaX is exactly 0 the coroutine hits yield break right away. It never reaches the restore, so shouldSlerp stays false for good. I could restructure the coroutine so every exit goes through one shared cleanup, or move the disable below the early-out. Both mean more reshuffling, and Snap probably still needs to run first. The smallest fix is to set shouldSlerp back to true in the early-out branch and update the comment to match.

The exact == 0 comparison stays as it is. Near-zero turns still go through the timer loop and take the normal restore path, assuming that path really does reset shouldSlerp. That needs a look, along with any other early returns or places that stop this coroutine midway. A test should start the coroutine with the player already facing dest and check that shouldSlerp is true once it completes.